The menu tests are the only tests that can build a scene camera or the ads loader, because those builders are private to them. Gameplay scenes also need tests: tidying the room by dragging items into the bag, dialling the phone digits, and checking hidden "next" buttons and animator states. Today the shared test helpers cannot hold the pointer down and move it, then let go. Asking for a second sound component under a name already in use also creates a duplicate object. Scene tests should be able to share these setups and drive drags without copying code.

The static Game helper class builds test scenes from inactive objects via Off, With and On. It can click at a point, and it can attach a sound component to a fresh object. That sound object gets an AudioSource and a clip for each AudioClip field. The Camera and Ads builders sit privately in MenuTests, so a new test class for the gameplay scenes would have to copy them. I am moving both into Game unchanged and deleting them from MenuTests. Its calls keep working through the static import.

Gameplay scripts such as Man1_ItemClean, DragItemToClean and Man1_MoveMaysoi react while the pointer is held and moved, and then again on release. A single click cannot express that. I want one helper that presses at a point, steps once, then moves the held pointer to a target and runs briefly so the triggers fire there. I want a second helper that releases at the current mouse position and steps. I keep them separate because tests need to assert the mid-drag state, like an item sitting at the drop point or a help hint showing, before releasing.

Scenes put several sound scripts on one object, for example SoundInGame and Soundeff both on "BG". Today the second Sound call builds another object with the same name, and the scripts then look up the wrong one. The fix is to look the name up first and only create a new object when nothing is found. I should check whether Find sees the object, since Off makes it inactive. The new digit test reading Soundeff off the same bg object is the check that this works.

For the "next" buttons that ActiveToPlay reveals, I add a builder. It makes a transparent object with its collider and animator disabled. A matching check treats it as shown once the collider is enabled and the alpha is 1. I also add a shorthand that reads the animator's "state" integer. The tests should pin item positions during and after a drag, the shared BG object, and the revealed next step.